The procedure data access class still references typed datasets from GARTARO.Data.CS.ProcedureRegister.Dataset, such as DebtorDS. Those datasets now live under OBVEVO.Data with their own class names. The debtor lookup should compile and work against the relocated dataset so the project builds consistently.

GetDebtorById currently returns a DebtorDS that it imports from GARTARO.Data.CS.ProcedureRegister.Dataset. It fills that dataset through FillDataSetByGuidID using the "Deptor" table and the "deptor_id" key. The typed datasets are being consolidated under OBVEVO.Data, where this dataset is named DeptorDS. The new name matches the table name the fill call already uses, so the fill call itself should not need to change. I will switch the namespace import to OBVEVO.Data, then change both the return type and the local variable to DeptorDS. I could keep the old name with an alias, but that would hide the inconsistency.

Other classes move in the same way. CreditorClaimDS becomes CreditorRegistryDS, MessageDS becomes MessagesDS, and AccountTransactionDS becomes AccountDS. Any callers of GetDebtorById that name DebtorDS still need a look, because they must be updated too. Whoever consumes the result probably reads the Deptor table, so a test should check that GetDebtorById returns a populated Deptor row for a known debtorId.